The file tree request that is opened from the access link (access=true) answers for whatever pcid and folder it is given. It does not ask for the document and access code that login hands out. It should answer only when the docId and cd match a code that login gave for that user and document. Without a code, or with the code given to a different user, it should return an empty body. A request whose filters exclude every status should return a well-formed empty tree rather than fail. The tests should cover all of this.

Today the tree test calls /file/tree with access=true, pcid=JDOE, folder=DEMO and the todo and filter parameters, and gets JDOE's leaves back. The only refusal it checks is a request without access=true, which returns an empty body. Login now makes access codes with a key drawn at each start, and checkLogin checks them. The access branch of the tree should go through the same check, so a pcid alone can no longer open someone's tree.

The test can no longer build a code itself, because the code depends on state inside the running server. So I use the site helper AccessCode, which logs in as jdoe/secret for D1 and reads back cd. I build one access prefix with pcid, folder, docId=D1 and that cd, and reuse it for the three existing queries: the waiting-only filter, the all-status filter with CIRCUIT=FIN, and the GLOBAL=chairs search. Their expectations stay as they were. The document in the link only unlocks the tree. It does not narrow it, since D2, D3 and D4 still come back.

I pin down two refusals. The first is access=true with docId but no cd. The second is the valid prefix with pcid switched to ANNA, so a code given to JDOE is not accepted for another user. Both should give an empty body, matching the case without access=true. On the server side, the tree handler's access path probably needs the same approval, backup and code check that checkLogin does, and that handler still needs a look.

There is also the case where filterW, filterV and filterR are all false. GetFolders and GetUsers used to trim a trailing comma from an empty list unconditionally. The tree builder probably has the same pattern, so I expect an exact body of {"text":"files","children":[]} here and will guard the trim wherever it sits. Comparing the whole string, not parsing it, also fixes the shape of an empty answer.